In the supplier maintenance screen, pressing Duplicate does no permission check, so a user who lacks the right to create suppliers can still create one by duplicating an existing record. Duplicating should require the same creation right as New.

The button handler builds a clsRestricoes object and adds a rule for each button it handles in its switch on e.Botao_Pressionado. Buttons with no case add no rule, so Count stays 0 and no permission check happens. The comment even lists duplicate next to search as one of those buttons. Novo_P already adds Permissao_Para_Criacao with "DRTV_CADFOR_NOVO", but Duplicar is missing. Since duplicating makes a new supplier, it gets around the creation right.

The simplest fix is to let Duplicar fall through into the Novo_P case. That way it uses the same restriction key, and the two can't drift apart. I won't create a separate key, because nothing suggests a distinct permission exists for duplicating. I'll also update both comments so the first no longer calls duplicate unchecked. A test should check that pressing Duplicar without DRTV_CADFOR_NOVO is refused and that it works with that right. It should also check that search still skips the check.